In both branches that open the location picker, the local variable holding the new `LocationSelection` window is named `locationStock`. The name suggests a stock screen, so anyone reading the code can misread which form opens. The variable should be named after the form it holds, with no change in behaviour.

After setting `WAIT = true`, each of the two branches builds a `control_inventario_ce.LocationSelection` from `items`, `locationWarehouse`, `LocationCode` and `this.Reset`, stores it in a local called `locationStock`, and calls `Show()`. The branches differ only in how `items` is prepared. One stamps `location_type` onto each item. The other filters by location type and `warehouse_destination`. The local's name is the only problem. It makes the code read as if a stock view opens when the window is really the location selection.

I'll rename the local to `locationSelection` in both branches. The constructor arguments and the `Show()` call stay the same. The two variables are scoped to their own branch, so neither rename can clash with the other. I'm keeping the duplicated construction in both branches as it is; merging it would be a separate refactor. Nothing else should need to change. A quick manual check that both paths still open the selection window is enough.